The serial send-and-wait routine is hard to read. One local flag is misspelled. Another flag, called timeOut, is actually true when a reply arrived, and a comment has to explain that inverted meaning. There is also a list that gets built before each wait and is never used, and a redundant cast in the frame-header search. I want this tidied so the retry and timeout logic reads the way it behaves. The sending, resending and logging must stay exactly as they are.

Inside the send loop, after the first wait fails, a flag named falg decides whether to resend. It is cleared for command bytes 0x03 and 0x08, which per the comment are never resent. During the resend wait, a bool called timeOut is set to true when _resucc becomes true, so it really means "a reply came". The "接收超时1" log is written only when it is false. That is why a comment is needed to warn that the name is backwards. Earlier, rec_Data is created as a List<byte> and given data[3], and nothing reads it. In the receive path, Array.IndexOf searches for the frame header with a (byte) cast wrapped around Convert.ToByte, which already returns a byte.

I'll rename falg to resend and timeOut to replied. Then the checks read naturally as "if (resend)" and "if (!replied)", and the apologetic comment shrinks to one sentence saying the log fires only when no reply arrived. I'm renaming rather than flipping the flag's value, because flipping would mean touching both the assignment and the test. Renaming is purely cosmetic, so it can't change when the timeout is logged. I'll delete rec_Data outright. It is a local that nothing reads, so removing it changes nothing except one fewer allocation per send. I'll drop the redundant cast too. The IndexOf overload doesn't change, because the argument is still a byte.

The behaviour to confirm is unchanged. Commands 0x03 and 0x08 should still fail without a resend. Other commands should resend once and log "接收超时1" only when no reply comes within timeout. A 5A header should still be found at the same index.